The desktop client is moving to a newer WinXYSDK and service layer, and several enum members it uses have been renamed. In this view, the camera-sharing code still refers to the old media-device and capture-ordinal names, so it no longer matches the SDK it has to build against. It also carries using directives for namespaces it does not need. The view should compile against the updated SDK. It must keep doing what it does today: refresh the camera list when a video capture device changes, and select the shared camera as the secondary capture source.

Right now this view reacts to onMediaDeviceChanged by rebuilding its camera list when the type is the video-capture device type. It fills VideoInCbox from GetMediaDevList for that same type. When a sharing camera link is set, it builds a ChooseDevParamManaged with the video-capture devType, the symbolic link and the sharing-camera ordinal, then calls ChooseMediaDev. All of this uses kMediaDevTypeVideoCap and kSharingCamera. The SDK now exposes these as MediaDevTypeManaged.VIDEO_CAPTURE and VideoCaptureOrdinalManaged.VIDEOCAPTUREORDINAL_SENDEX. Other views have already moved to VIDEO_CAPTURE, AUDIO_CAPTURE, AUDIO_RENDER and MediaDevEventManaged.REMOVED, so the job here is to rename in step with them rather than to add an adapter or alias layer. A shim would only hide the mismatch and would drift the next time the SDK changes.

The part I have to get right is the ordinal. kSharingCamera and VIDEOCAPTUREORDINAL_SENDEX don't obviously mean the same thing. I'm reading SENDEX as the secondary or extra send capture, which is what a shared camera should be. I should check the SDK's definition before relying on that. The device-type rename maps one to one. I'm also dropping the using directives for WindowsAPICodePack dialogs, VellaLix.Configuration, GalvelioServiceStub, VellaLix.Util and VellaLix.Util.Json, which this view probably no longer uses. I need to confirm it still builds without them.

Elsewhere, AppUIState's dualStreamStop calls now pass an explicit DualStreamTypeManaged, and the RestAPIResults and LogType members are renamed too. Any other callers in the project still need a look. I'm leaving the existing null check in InitVideoInDeviceList untouched, since the Length access there comes before the null test. To test, I'd plug in and unplug a camera and check that the list refreshes. Then I'd start camera sharing and confirm ChooseMediaDev receives VIDEO_CAPTURE with the SENDEX ordinal and the stored symbolic link.